Several statistics and chart screens compare boolean flags against a local variable that holds true. This file names it `wahr`, and other files use `flag`, `TRUE` or `WAHR`. The variable adds nothing. A reader has to look up its value to understand each condition, and the four different names for the same thing make the code harder to follow and to search. I want these screens to compare directly against the literal so the conditions read plainly. The game concept view, fan letters, weekly charts, download charts and MMO player charts must look and behave exactly as they do now.

Today `GUI_Show_GameKonzepte`, `GUI_Show_GameFanbriefe_Init`, `GUI_WochenCharts_Init`, `GUI_DownloadCharts_Init` and `GUI_MmoSpielerCharts_Init` each declare `bool wahr = true;` and then test fields against it. Examples are `gameKonzept.sprache[i] == wahr`, the `impGameplay`, `impSound`, `impGrafik` and `impMotionCapture` arrays, `gameFanbrief.gameNotes[i] == wahr`, and `veroeffentlicht`, `playerGame`, `budgetGame`, `bundle`, `mmoAddon` and `remaster` in the chart rows. The local is never reassigned, so each comparison is just a roundabout way of testing the flag itself. The indirection makes every condition harder to read.

I have two reasonable ways to clean this up. I could drop the comparison entirely and write `if (game_.bundle)`. Or I could keep the explicit `== true` and only get rid of the local. I choose the second. It matches the sibling files that are being tidied alongside this one, where the `flag`, `TRUE` and `WAHR` locals get the same treatment. It also keeps each condition's shape visually the same, so the review stays a simple token swap. I could also promote `wahr` to a class-level constant, but that keeps the indirection and the odd name, which is exactly what I want to remove.

Semantically the swap is exact. `wahr` is a plain `bool` initialised to true and never written again within these methods, so `x == wahr` and `x == true` give the same result for any `bool` x. `falsch` in `GUI_Show_GameKonzepte` is a separate concern and I leave it in place. Nothing else in these methods depends on `wahr`. The sort-key collection passes and the row-building passes in the chart methods must keep identical filters, because the comments warn that a mismatch would drop or invent rows. Since I am replacing the same token in both passes, the two filters stay in sync. For example, the weekly chart still checks `veroeffentlicht`, `verkaufEnde == false` and `typ != 2` in both passes.

I have to catch every use in each method, or the build breaks on an undeclared identifier. That failure is at least loud, not silent. The declarations and their uses are all local, so no other file references these names. I should grep the project for any remaining `wahr`, `WAHR`, `TRUE` and `flag` locals that have the same pattern. Other methods in the sibling files, such as `GUI_Statistik_Engine_Init` and `GUI_ShowEngineUmsatzbeteiligung`, also lose their locals and need the same care with their bodies.

There are a few edge cases to keep in mind. The motion capture block relies on ordering: later set flags override the sprite chosen by earlier ones on slots 57 and 58. Changing only the comparison token leaves that ordering untouched. The `nachfolgerID != -1` badge check never used `wahr`, so it stays as it is. `GUI_Show_GameFanbriefe_Init` is left with a blank line where the declaration was, which is harmless.

There is no logic here to unit-test in isolation. The useful check is a before-and-after comparison on a saved game. The weekly, download and MMO charts should list the same games in the same ranks, with the same blue player names and the same badges kept or destroyed. The game concept screen should highlight the same language, gameplay, sound and graphics icons and pick the same motion capture sprites. The fan letter list should show the same hints. A clean compile with no leftover references to the removed locals is the first gate.